TaskExecutionJson cannot be read back from its own JSON. Its NewFromJson method returns and deserializes InformationAuditInfo instead of a TaskExecutionJson. Anyone who serializes a task execution and then loads it again gets the wrong type, or has to work around it. The factory should give back a TaskExecutionJson that keeps its batch id, TDQ, data items, execution mode and arguments. A test should prove the round trip with more than one data item and a non-empty argument collection, so that a regression would fail it.

TaskExecutionJson.ToJson serializes the object through TdmJsonConverter.SerializeObject. The static NewFromJson beside it is declared to return InformationAuditInfo and calls DeserializeObject<InformationAuditInfo>, so the JSON is never turned back into the class that wrote it. The method body was probably copied from the audit class and the type was never changed. The fix is to switch both the return type and the generic argument to TaskExecutionJson. Any callers that expect InformationAuditInfo from this method still need a look, but nothing sensible should depend on that.

The existing test, TaskExecutionTakesItsJsonFromTheProcedureArguments, checks the ToJson output only for the "TDQ":"query" fragment. It passes a fresh, empty ArgumentCollection and a single data item. That check would miss this bug, and it would also miss list ordering problems or arguments being lost in serialization. I'll make the input richer. The parameters get a "Limit" entry, and the data items become "a.tdms" and "b.tdms". The in-memory check on DataItems moves from Assert.Single to comparing the ordered DataPath list.

Instead of matching substrings, the test should round-trip through ToJson and NewFromJson and then assert on the result: BatchId matches the original, TDQ is "query", both data paths come back in order, CurrentExecutionMode is still Parallel, and CurrentArguments still contains "Limit". Together these pin down the return type, the list handling, enum serialization and the argument collection. The remaining assertions about ParallelMode and the RunBatches statuses stay as they are.